When payOrder or splitOrder pays an order across several parts, the childOrdersData in the response describes each part as it was before it was paid. Its applied payments and point of sale are missing. Callers need each part as it stands after its payment. Separately, the purchase data recorded after payment appears to be written onto the wrong payment item, so later order info can attribute it incorrectly.

Today the handler builds the payOrder and splitOrder responses at the end by running `orders.Select(x => OrderConverter.ConvertToOrder(x))`. That converts the order objects held in `orders`, which probably still reflect each part before its payment was added and processed. The client therefore gets parts without the payment that was just made. The code's own comment already says the non-printFiscalReceipt methods should return every part converted. I will capture each part's conversion right after its payment, together with its point of sale, into a collection such as `response_orders`, and return that for both methods. Re-reading every order at the very end would be the other option, but it loses the per-part point of sale that is known inside the loop. The response comment needs updating to say this. A test should pin the per-part applied payment amounts for a split order, such as 30000 and 20000 for parts of 300 and 200.

In the custom-data step, `operations.ChangePaymentItemCustomData` receives `payment_item`. The payment that should carry the purchase id and point-of-sale name is the external one, so it should receive `external_payment_item`. This probably matters most when an order also holds an unprocessed payment of the plug-in's type. The order-info test should then check that the approved payments, identified by their ids, are the ones reported.